The match room's mod picker and the mod icon row each keep their own copy of the eight match mods and their order. If one copy is edited, the picker and the icons stop agreeing. Both should share one definition, and what they show and in what order should stay as it is.

Right now ModSelectDialog has a private static array named choices: Easy, NoFail, HalfTime, HardRock, SuddenDeath, DoubleTime, Hidden, Flashlight. The constructor loops over it and skips mods without FreeModAllowed when the mode is FreeMod and not Host. ModUtils.CreateModSprites builds the same eight-element array inline, in the same order, to lay out icons from left to right. The two copies match only because someone typed both the same way.

I'm putting one readonly array on ModUtils, because that is where the icon code already lives. Both loops will read from it, and the dialog's private field goes away. Order matters twice over: it sets the button order and the icon order. So I keep the exact sequence and change no filtering. Other code may rely on the old local array, and I still need to check for that. A test should check that the dialog offers the same mods, in the same order, as the icons for all mods.